In the contents list, recordings never show the thumbnail the receiver has already made for them. Today, loading the list asks the thumbnail service to start creating a thumbnail for every recording it judges creatable. Nothing the receiver has produced is read back into the list. Creation belongs after extraction, where the playback view already starts it. The list should instead display any thumbnail image that already exists for a recording, and leave recordings without one alone. That way users see previews for recordings that have them, and loading the list starts no creation work.

Right now GetThumbnail walks every ContentMetadata and asks IThumbnail.IsCreatable for each one, then calls StartCreate when the answer is yes. Only failures get logged. This never fills metadata.Thumbnail, so the list has nothing to draw. It also starts creation from the wrong place: the doc comment I'm writing says ViewRecPlayViewModel.StartThumbnailCreate handles creation after extraction. The receiver keeps each thumbnail as a file. The record's detail info names it through ThumbnailFileName, and it lives under the partition's Path. The accompanying test asserts this: the file at Path.Combine(partition.Path, ThumbnailFileName) has length ThumbnailSize.

So for each metadata whose Thumbnail is still null, I fetch the record detail with IContent.GetRecordDetailInfo and read IAppSetting.PartitionList. I do both under MainWindowViewModel.s_syncModel, and first check IsSdkInitialized, returning AppConst.kProcFailed if the SDK isn't up. Then I match the partition by PartitionId and combine it with the thumbnail file name. If the file exists, I read its bytes into a MemoryStream and store it in a dictionary under key 0. The key is the user-mark number, and the recording's single thumbnail uses 0. Reading all the bytes up front avoids holding the file open.

Skipping entries that already have a Thumbnail keeps repeated calls cheap. I also snapshot the filtered list with ToList so the loop isn't working against a lazy query over the caller's list. Each of these cases just leaves that entry without a thumbnail and moves on: a failed detail call, a null partition list, an unknown partition, an empty file name, or a missing file. The return value is the last detail result, as before. I need to check that callers treat that the way they did the old StartCreate result. The debug trace goes away, and System.IO is needed for the file and stream calls. A test should cover the case where, after extract and create, ThumbnailFileName is non-empty and the file size matches ThumbnailSize.